The editor GUI field elements (the Vector2, Vector3 and Vector4 fields, the slider and the foldout) are out of step with the shared enums they rely on. They still refer to the old group, position-type and source-type names, and those names no longer match the current ones. The elements should be listed under the editor GUI group, should respect the specified-position mode, and should report a bound data source correctly, so that they build again and show up where designers expect them.

Right now GUIVector2Field tags itself with ElementGroups.GroupTypes.DefaultEditorElement in two places: the ElementInformation attribute and the static _elementGroup. In its draw routine it branches on XGUI.ElementPositionType.Absolute. Its two data-source setters mark Value.Source as SourceType.DataStore. The sibling elements do the same with small differences. The foldout, for example, uses EditorOnly, a lowercase absolute and SourceType.instance. These names are out of date. The shared vocabulary is now EDITOR_GUI for the group, Specify for the caller-positioned mode and DataSource for the bound-source kind.

My fix is to point every one of these references at the current names. I could add aliases in the enums so the old names keep working, but that would leave two names for one meaning. It would also leave the foldout's inconsistent casing in place. Updating the call sites keeps one meaning per value. The attribute and the static field must name the same group. If they disagree, the element could be registered in one group and report another. The position branch only changes which enum member it compares against. The dragging placeholder and the live field behave as they do now. BeginChangeCheck still opens before the branch.

The Vector3, Vector4, slider and foldout files need the same edit. Other elements probably reference the old names too and still need checking. The enum definitions themselves also need a look, to confirm that Specify really is the caller-positioned mode. A test should check three things: each field registers under EDITOR_GUI, the Specify branch is the one taken when positioning is absolute, and calling either data-source setter leaves Value.Source equal to DataSource with the matching UseGet or UseSet flag set.